The geometry helpers that turn a curve into a member path and a mesh into a slab outline hand back their shape, holes and failure reason through by-reference arguments. Callers must pre-seed these values, and nothing guarantees the helpers set them. The cast code should follow the helpers' stricter output-only contract.

In the cast code, the curve-to-member path calls RhinoGeometry.MemberPath with shape and why passed by ref, and the mesh-to-slab path calls MeshOutline with holes and why the same way. The slab branch then reads holes with no null check. Its comment says it relies on MeshOutline setting them whenever a boundary comes back. With ref, the compiler never enforces that. The helpers are moving to out parameters, so these call sites must switch to out or they will not compile.

I am changing only the argument modifiers. The existing shape = default and holes = null initialisers become redundant but are harmless, so I leave them. One thing still needs a look: whether why carries an earlier reason into these calls, because out overwrites it. Other callers of these helpers probably need the same edit. A test should check that a short curve or a degenerate mesh still returns null and keeps the reason.